The placeholder controls the filler creates under a script's object are spread widely around it, so once the scene builder moves them onto the sliding panels they can land outside the panel and the visible screen. The `show` tree then hides or misplaces them. The list item scripts are also filled as ordinary UI scripts, even though the code expects a list item container on their own object. Placeholders should sit close to their owner, the mission and title list items should carry the component their code looks for, and `MapManager.startPoint` should be handled like other fields.

Today the placeholder factory at the end of Fill places the k-th child of an owner on a grid of 8 columns. The x value starts at -350 and steps by 100. The y value starts at 180 and drops 60 per row, over 6 rows. That grid spans most of a screen. It made sense when a placeholder only stayed under its script's object. The scene builder now moves each filled child of the mission, ready, store, map and upgrade windows onto the panel that slides it and keeps its local position, so a placeholder placed 350 units from the panel origin ends up far from the panel. When that panel is offset, the placeholder can fall beyond the quarter-screen margin that `show` uses to drop off-screen UI. I want a tighter grid: x from -140 in steps of 40, y from 0 down in steps of 24, with the same 8-by-6 wrap. That keeps every placeholder near its panel, so it moves with the panel and stays on screen when the panel is open.

The list items have a different problem. TitleListItem and MissionListItem sit in the list of types that Fill treats as UI scripts. Their code, though, probably reads a UIListItemContainer from its own object, and the filler never adds one. I am moving both into the map of components a script's own object must carry, next to the effect entries that require PackedSprite. DiaListItem leaves the type list as well. The scene builder already builds it as its store's list item prefab, so it probably needs nothing from this table, but I should confirm how it is built.

I am also removing `MapManager.startPoint` from the named-field list near the top. What that changes depends on how Fill reads the list, and I still need to check that it has no side effects for the map scene.

A test should build the lobby and check four things. Every filler child should have local x within ±140 and y within 0 to -120. Gathered controls should report on-screen under `show` when their panel is open. The mission and title list items should carry UIListItemContainer. No null-reference errors should come from those scripts.